The scripted test driver for the game can tap buttons and report projectile hits. It still cannot pick an entry in a scroll list, such as a highscore mode, and it cannot enter text into a text field, such as the player's name on the results sheet. So scripts cannot reach the highscore and results flows. Scripts need a way to pick list item N by the list's field name and a way to type a string into the text field currently shown.

The command switch handles "hit", "show" and the other commands. Each frame-advancing command runs its action and then returns Frame(). I'll add two commands in the same style. "select LIST N" looks through Scenes.Scripts for a public field named LIST whose value is a UIScrollList. Then it sets that list's SelectedItem to items[N], which is what a tap on the item does. I'm not calling the scene's selection handler by reflection the way Hit calls a method. Setting SelectedItem keeps the list as the single source of truth, so OnHighscoresModeSelected probably reads the selected item's HighscoresMode itself. An index below zero or at or past items.Count prints a message instead of throwing. A missing list prints "no list … on the scene's script". N is parsed with the invariant culture.

"type TEXT" walks All() for the first object that has a UITextField component and is Active, and sets its Text. When no field is shown it prints "no text field shown". A null arg becomes an empty string. The scene setup also has to build a highscores sheet with a mode list and a results sheet with a Name text field. Tests should cover selecting an in-range item, selecting out of range, and typing when no field is visible.